The screen interfaces in PeltaLio.Screens still declare their parameters and return types against the old data namespace, OBNETECMobilePDCData. Everything else around them, such as the IBXPPSMobilePDCScreenBase base interface, already follows the BXPPS naming. Leaving these signatures on the old name keeps a stale dependency alive and blocks retiring it. It also means implementers and presenters cannot move over cleanly. The serial-number screen interface and its sibling screen contracts should refer to the BXPPS data types. Their behaviour should stay the same.

This interface defines the serial-number view contract. Every data type it uses is qualified with OBNETECMobilePDCData: PDCSerialBatch for select, add, remove and refresh, a List of PDCSerialBatch for SetListDataSource, PDCBooking for SetInformationTextBoxes, PDCProduct for SetItemText, and BinLocation as the return type of GetBinLocation. The sibling contracts (the batch-number screens, the by-products screen and the material serial screen) use the same prefix. So the rename cannot be done for this file alone. Every qualified reference has to switch to BXPPSMobilePDCData in the same step, or implementers and callers will see mismatched types.

I keep it a pure qualifier swap. I change no method names, parameter names, nullability or comments. The doc comments, such as "Redraws the edited entry in place" and the note that GetBinLocation returns the resolved location while SetBinLocation takes only the code, stay as they are. I considered a using alias pointing the old name at the new one, which would shrink the change. But that keeps the old identifier in circulation, and the aim is to drop it. An explicit qualifier also matches how the files are written now.

The forms and presenters that implement or consume these interfaces probably qualify the same types. They still need a look, because a class whose signatures still use the old prefix will no longer satisfy the interface, or will bind to the wrong type if both namespaces still exist. The strongest test is a clean build with no remaining references to OBNETECMobilePDCData. Beyond that, one check per screen that binding a list and selecting, adding and removing entries still behaves as before would confirm nothing moved apart from the type names.